The hardware info panel can show its report on screen and print it, but there is no way to keep a copy as a file. Users should be able to save the displayed report as an RTF document to a location they pick, and see an error message if writing fails.

Today the control fills richEditControl1 with the hardware report, and btnStampa_Click lets the user print it through ShowPrintDialog. Nothing lets the user keep the report as a document to attach or archive. The rich edit control already holds the formatted content and exposes RtfText, so the simplest option is a save button that asks for a file name through saveFileDialog1. I then write RtfText straight to disk with File.WriteAllText. I prefer that to exporting plain text, which would lose the formatting users see on screen.

The dialog title, the filter and the error text come from ResCtrlHwInfo, like the other strings, so they stay localizable. Those resource entries, the button, the dialog component and the Click wiring in the designer file all still need adding. If the user cancels, nothing is written. Write failures such as a bad path or a locked file are caught and shown through Utility.WinMsg.MsgError with the exception message, so the control does not crash. A test should confirm that a saved file reopens with the same RTF content, and that a failed write shows the error message.